The mirror hall never opens. When the player takes the mirror-room action from a level panel, the mirror-room event is raised, but the UI manager does nothing with it. The player should land in the mirror hall with other panels and the HUD closed.

The in-game panel already raises OnLOadMirrorRoom on the EventHolder, after closing its tutorial and raising OnCloseStepTutorial. On the manager side, ShowMirrorHall exists and already does the right work. It closes the HUD directly, because CloseAllPanel only reaches pooled panels and the HUD may have left the pool while still visible. But its own doc comment says nothing in this class calls it. The setup block that wires the other window events, such as OnShowPuzzleWindowEvent and OnShowChoiceAvatarWindowEvent, has no line for the mirror room, so the event reaches no listener.

I'll subscribe ShowMirrorHall to OnLOadMirrorRoomEvent next to those other subscriptions, and update the comment to say it answers that event. I prefer this to calling the manager from the panel, because the other windows all open through EventHolder. The event's signature should match ShowMirrorHall, which takes no arguments, and I still need to check whether these handlers are unsubscribed anywhere, to avoid a double subscription. A test should raise the event and check that the mirror hall shows with the HUD closed, including when the HUD is no longer in the pool.